At startup the main form's timer runs from the moment the form appears, so autosave and program-update offers can fire while the continue / new prompt for the last job is still on screen. Nothing is open yet at that point. The timer should start only once a job is open. The tests that wait for the first timer tick have to cope with this.

The designer sets timer1.Enabled to true, so timer1_Tick runs from the start. It runs even while p_Prompt is showing. One update test already works around this. Before offering the update, it clicks p_Sel_Cont_Click if the prompt is visible, because frm_Setup acts on the current segment. Once the timer no longer starts at the prompt, every test that calls WaitStarted has to wait for a tick that never comes. That wait checks SQL_INIT registration and CheckPROGNewVer.bNotAskProgUpdate, with a 90 limit. So WaitStarted itself should leave the prompt the way a user does. That lets me move the one-off workaround there instead of copying it into each test.

The prompt check stays conditional. An earlier test may already have opened a job in the shared fixture, and calling the continue handler a second time would be wrong. I still need to confirm that p_Sel_Cont_Click enables the timer, and that the other paths that open a job (new label and the like) do too. The fixture should record timer1.Enabled at Shown, so a test can assert it is false while the prompt is up. The status bar test should stop calling timer1_Tick by hand. It should open a job and assert that the timer is enabled.